The bullet-handling code has redundant numeric casts: in SetDirection the spread angle is cast to float even though it already appears to be one, and in Move the rotation is cast to double before Math.Cos and Math.Sin. This noise makes the direction and movement math harder to read. It should be removed without changing how bullets spread or move.

SetDirection takes bullet.fdirectionDiff, wraps it in a float cast, and stores it in a float local. Move computes the new PositionX and PositionY by subtracting MoveSpeedCurrent times Math.Cos and Math.Sin of Rotation, with an explicit (double) cast on Rotation. Similar spread code elsewhere assigns fdirectionDiff straight to a Single, so the field is probably already a float and the cast does nothing. If Rotation is a float, C# widens it to double implicitly when it is passed to Math.Cos or Math.Sin, so that cast is also a no-op. I want to confirm both field types before I drop the casts.

The outer (float) cast in Move has to stay, because Math.Cos and Math.Sin return double and PositionX and PositionY are probably floats. The (int) truncation on TotalMoveDistance also stays as it is, since that is behaviour and not noise. A quick test is enough: fire a spread from a fixed angle and step it a few frames. The positions and directions should match the current results exactly.